In the elaboration form (frmElaborationEF), the trailing columns of the two detail grids are hidden by a blanket loop. They get no header text or width, unlike every other column. In the first grid these are Img, Légende, Supprimer and Sommeil; in the second they are Img, Légende and Supprimer, twice. Any of these columns that is later shown, inspected or referenced by position looks wrong. I want each of them set up explicitly, the same way the visible columns are, with a proper header and width while staying hidden by default.

Right now both grid setups call GESTION_COLONNES for the visible columns. After that, a loop sets Visible to False on everything from a fixed index (8 in the first grid, 6 in the second) up to .Columns.Count - 1. The comment explains why: on Mono no grid column is created for a Byte() column, so the loop hides whatever columns happen to exist. The side effect is that these columns never receive a header or a width. The count and order also depend on the runtime, so the layout is implicit and fragile.

I want to describe each hidden column with GESTION_COLONNES, as the visible ones are, passing False for visibility. In the first grid that covers indices 8 to 11: Img and Légende at 70, Supprimer and Sommeil at 50. In the second grid it covers 6 to 11, which is the Img/Légende/Supprimer trio twice. I prefer this to keeping the loop and adding headers afterwards by position, because then every column in the grid is declared in one place. The catch is that indexing .Columns(11) directly throws if the grid has fewer columns. That is exactly the Mono case the old comment describes. So the image column has to exist reliably, probably through how the data source or the columns get built. That part still needs a look before I rely on fixed indices, and the loop's Mono comment goes away with it.

A test should bind each grid and check three things. The column count is exactly 12. Indices 8 to 11 in the first grid and 6 to 11 in the second are invisible and carry the expected headers and widths. No index error is raised when the setup runs, including under Mono.